On Mono under a window manager, restoring the main window (for example from the tray) can leave it hidden behind other windows instead of in front with focus. Users have to hunt for it. Restoring should bring the window to the front on Mono, the same as on Windows.

This method clears TopMost just before its Mono-only block, which probably follows setting it true to bring the form forward. On Windows that toggle is enough, but under a window manager on Mono it does not raise the window. There is already a Mono-only path: if the form is not Visible, a one-shot SizeChanged handler waits until WindowState is no longer Minimized, unsubscribes itself and sets Visible back to true. That path exists because frmMain_SizeChanged hides the window while it still reads Minimized. Neither this path nor the already-visible case actually gives the window focus or raises it.

On Mono I will call Activate, because the window manager honours activation. In the deferred handler it has to come right after Visible is set to true. If Activate ran earlier, it would hit a hidden form and the later show would undo the effect. When the form is already visible, Activate can run straight away. I am keeping all of this behind RunningOnMono so the Windows behaviour stays the same. A test should check that after a restore from minimized or hidden on Mono, the form is visible, not minimized and active, and that the handler is removed after it fires once.